The main form's Copy, Cut and Paste menu items and its About box have no automated tests. A regression could break clipboard editing of the page text, or the About message, without anyone noticing. I want tests that check these commands act on the selected text and that About names the program and its version.

The form tests already drive the page text box and the menu items by calling PerformClick on them, but nothing covers the edit menu or About. I'll write one test that puts "Hello World" in TextBoxPage and copies the first five characters, then checks the clipboard. Next it cuts the rest, " World", and checks that "Hello" remains. Last it pastes at position 0, which gives " WorldHello". That one sequence checks that Copy leaves the text unchanged, that Cut both removes the selection and replaces the clipboard, and that Paste inserts at the caret rather than replacing or appending. The test touches the real clipboard, so it probably needs an STA thread the way the other form tests do, and that still needs a look.

About shows a message box, which would block a test. SerialTests already has a User helper that answers message boxes and records their text, but it is Private. I'll make it Friend and reuse it, rather than write a second message-box hook. The About test asserts exactly one message, and that it starts with "Textlink Version ", so the test does not pin the version number.